The lookups in the old beatmap code that find the fever state, speed multiplier, BPM and the offset of the last BPM change all store the events before the given offset in a local called `listHits`. The name suggests hit objects, not timing events, so readers misread what these methods do. It is part of a wider cleanup of misleading local names across the beatmap, score and difficulty code. The wanted outcome is a name that says "the events reached by this offset", with every method returning exactly what it returns today.

Each of the four lookups follows the same pattern. It takes the events from Fevers, SpeedChanges or BPMChanges with TakeWhile, keeping the leading run whose Offset is strictly below the given offset. The last of these, which uses "<=", keeps events at or below it. It puts them into an array called `listHits`, then branches on the collection's Count and the array's Length, and reads the last element's State, Speed, BPM or Offset. Nothing in these methods deals with hits. The array holds the timing events already reached at that point in the chart, so the name actively misleads. I'm renaming it to `reached`, which fits all four methods and reads naturally next to the existing comments about the strict versus "<=" comparison.

I considered going further. The nested if/else chains could be flattened, or TakeWhile plus ToArray plus Last could become a LastOrDefault with a fallback. Those would change the code's structure, and the fallbacks differ per method: fever off, speed 1, 60 BPM when no changes exist, the first BPM backward, and the first change's offset rather than zero. Folding them risks subtle behaviour drift, including how TakeWhile stops at the first event whose offset is too large if the list is ever unsorted. This is meant to be a pure rename, in line with the other files' renames such as `bpm` to `noteDensity` and `miss` to `sThreshold`. So comparisons, conditions and return values stay exactly as they are.

Because `listHits` is a local in each method, no callers need to change. I only need to make sure every use inside the four methods is renamed so it still compiles. Any existing tests of these lookups should pass unchanged. If none exist, the tests worth pinning down are the boundaries. For fever, speed and BPM, an event exactly at the offset is not yet active. For the last-change offset, an event exactly at the offset counts. Each method's fallback should also be checked, both with empty lists and for offsets before the first event.